The QuickView window code has small bits of needless verbosity. The block-editor message is built through a throwaway local that gets reassigned, and the control panel Border is declared on one line and assigned on the next. I want these tidied so the code reads directly, with no change in behaviour.

When `IsDocumentInBlockEditor(doc)` is true, this method loads the `QV_BeditLayoutOptionsNotAvailable` resource into a local `str`. It then appends a newline to it and passes it to `doc.Editor.WriteMessage` before returning. Further down, `bd` is declared and then assigned from `dict["QVControlPanel"] as Border` on the next line. None of this is wrong, but it adds noise. I plan to pass the cast-and-concatenated string straight to `WriteMessage` and to initialise `bd` where it is declared. The message text, the trailing newline, the target editor and the early return all stay the same, and so does the null-handling of the `as` cast on `bd`.

A sibling QuickView class has the same two patterns. It writes to the MDI active document's editor, and I must keep that target as is. A property getter elsewhere also has a redundant `(object)` cast on `GetValue`, and I'll drop it in the same pass. There is no new behaviour to test. A quick check that the block-editor message still prints with its newline and that the panel buttons still appear should be enough.